When the server answers a hero road or mysterious cave request, the stored data updates but the open windows do not redraw. After a cave reset or sweep, the wave label and the resets left today stay stale. Open windows should show the server's new state right away.

Today the message handlers in GGameMsgProcess store the server's reply with DataManager.Instance.data_HeroOfRoad.SetData and data_MysteriousCave.SetData, and branch on the action to start a scene or open the rank window. Nothing tells an already open window that its data changed. So a reply that needs no new scene, such as a cave reset or a sweep, leaves labels like LabelWave and LabelResetTimes showing old values. I will raise EventManager.DoNoticeHeroOfRoadRefresh and DoRefreshUI_MysteriousCave right after each SetData call. Raising the event once per reply in the handler is simpler than having each caller refresh by hand, and it reaches whichever window is listening.

The hero road notice sits inside the resultCode == 0 branch, so failed replies still draw nothing. The cave notice fires on every reply, since the cave's SetData call runs on every reply too. The windows probably still need to subscribe to these events, so that needs a look. A test should reset the cave after a win and wait for "Wave 1" and one fewer reset left. It should also sweep the won wave and check the rewards.